Each option in the conversion settings is read under several different property names, depending on which stage reads it. Member-type toggles, grid ranges and the change/comparison options can drift apart as a result. In at least one place, the brace-writing step is gated by the slab toggle. A user who ticks or unticks a member type, a range or a change option in the dialog should see that one choice control conversion, rebar collection, comparison and range filtering the same way.

Today this file reads the user's choices from a mix of settings properties. ItemOptions.SyncLevels and SyncGrids decide whether HasPendingChanges reports work and whether UpdateLevels and RecreateGrids run. ItemOptions.CompareMembers and the per-type CompareSlabs, CompareBraces, CompareWalls and CompareFoundations decide whether existing elements are matched or only shown. ItemOptions.ApplyOffsets gates ApplyOffset. XRange, YRange and ZRange build the min/max box from FrameBuilder.Grid. Elsewhere the same concepts appear again under other names. The structure converter uses ConvertColumns, ConvertGirders, ConvertSlabs and so on. The rebar collector uses opaque names like bkn and bkp. The cell filter uses LevelRange for the storey check, while this file uses ZRange for the Levels index.

That duplication is the cause of the problem. Nothing ties CompareBraces to the flag that decides whether braces are written at all. In the converter, WriteAllBraceParams sits behind ConvertSlabs, floors behind ConvertAttachments, and footings behind ConvertOpenings. The storey range probably has two sources that can disagree. A user toggling "brace" could therefore get braces compared but not converted, or the reverse.

I am moving every reader onto one settings vocabulary. The member-type flags become IncludeColumn, IncludeGirder, IncludeSlab, IncludeBrace, IncludeWall, IncludeFootingBase and so on, shared by conversion, rebar and comparison. The three ranges become HeightRange, SpanRange and DepthRange. The change options live under Changes: IncludeFlags replaces SyncLevels, IncludeNames replaces SyncGrids, IncludeDetails replaces CompareMembers, and IncludeSmz replaces ApplyOffsets. The offset added to pile coordinates becomes Offset instead of Origin. I could have kept the old properties as aliases forwarding to the new ones, but that leaves two names to grep for and invites the same drift again. A straight rename lets the compiler find every missed reader.

I have to keep the mapping positionally identical. HeightRange indexes XAxes, SpanRange indexes YAxes, and DepthRange indexes Levels. The names don't read naturally against the axes, but the positions must stay as they were. The 1-based convention also stays: Item1 - 1 and Item2 - 1 still index the grid lists, and the bounds checks in the cell filter keep their inclusive <= comparisons. The comparison guards keep their shape. In RunComparison-style code, comparison is still skipped unless both the per-type flag and IncludeDetails are on. Types other than slab, brace and wall still fall through to false.

Beyond this file, the settings class itself has to expose the new names and drop the old ones. The dialog bindings and any saved-settings serialization probably reference the old property names too and need a look, so existing user preferences aren't silently reset. The rebar collector, structure converter and pile placement also move over, and their section comments should match the flag they now sit under.

Tests should pin down a few things. HasPendingChanges returns true when IncludeFlags or IncludeNames is set. RecreateGrids and UpdateLevels return early when their flag is off. ApplyOffset does nothing without IncludeSmz. Enabling only IncludeBrace writes brace parameters and drives brace comparison, but doesn't import floors. A point at exactly the Item1 or Item2 grid position of each range counts as inside. The storey check in the cell filter and the Levels bound here use the same DepthRange.